Deep-cloning objects with our reflection-based clone helper breaks on ordinary classes. Private fields declared in a base class are not copied, so clones come back partly default. Cloning an object that has a list field throws unless the owning class happens to be generic. A list of a concrete type such as strings gets nulled or crashes. Strings are treated like any other reference object. Cloning should work on real model objects, copying inherited state and leaving list and string fields intact, so that clones can be used in place of the originals.

Today DeepClone reads fields with GetFields using Public, NonPublic, Instance and FlattenHierarchy. FlattenHierarchy only concerns static members, so private fields declared on base classes never come back, and inherited state is silently lost. To fix this I will walk the type chain through BaseType myself. At each level I will use DeclaredOnly together with Instance, Public and NonPublic. This collects every field exactly once, which also avoids getting the same inherited public or protected field from two levels. Strings also go through the general path. They are immutable, so I return the original at the top of DeepClone, before the copy is recorded in pCopies.

The IList branch has two faults. It computes lListType from pOriginal.GetType().GetGenericArguments()[0], which describes the object being cloned, not the field. For any non-generic owner that index throws. I will derive the element type from the field type instead: the generic argument when the field type is generic, otherwise GetElementType for arrays. For a non-generic, non-array IList such as ArrayList this yields null, so nothing may depend on lListType being non-null. The other fault is that it hands `lNewValue as List<object>` to CloneList. For a List<string> or List<SomeModel> that cast gives null, so the field is wiped or CloneList fails. I will call CloneList only when the value really is a List<object>. How typed lists are handled after this branch still needs a look.

Tests should cover several cases. A derived class with a private base field should keep that value. An object with a List<string> field inside a non-generic class should clone without throwing and keep its contents. A List<object> field should still be copied into a new list. A string field should come through unchanged.